The enhance test reaches the menu, the code entry and the top menu's buttons by clicking raw screen coordinates. The same coordinates are also hand-copied in other test classes. Each test that walks, reads messages or opens menus has its own copy of these steps. The enhance test should drive the menus through steps shared by all tests, so that a layout change is fixed in one place.

Right now the gem test clicks "270 758" for the menu pad and "70 215" for the code icon, then types the code. It opens items with "403 197" and equipment with "403 263", and comments explain what each number means. MenuTests keeps its own PadMenu and CodeIcon constants and a TopButton method, which uses x 400 rather than 403. MapTests has its own WaitFor and Walk. These copies have already started to drift apart. I'm moving walking, waiting and reading onto GameSession, and the menu steps go there too: opening the menu, entering a code, and pressing the top menu's buttons by index.

In this test that means calling OpenMenu, then EnterCode with "ナス与一", then Return, then TopButton(0), and later Escape followed by TopButton(1). The old flow asserted the "強化ジェムセットを入手しました！" message. EnterCode probably needs to check that message itself, or the test loses that check, so I'll look at how it is written. I also need to confirm that TopButton(1) still lands on equipment with the shared x. The test's existing assertions on the gem labels and on "Wood Shield+1" and "Short Bow" should then pass unchanged.